When a player taps collect on the daily reward panel, the panel is meant to redraw as collected and locked while the server time check runs. Instead it still looks claimable during the collect animation and after it ends. It should look locked throughout, so players are not invited to tap again.

The collect handler calls Set with the reward type, day, count, a boolean, a zero TimeSpan and true, then starts the animation. endAnim makes the same call with an extra trailing true. The comment says this redraw should show the panel as collected and locked. The fourth argument is probably the flag that marks the panel as claimable, and both calls pass true. So the panel is drawn as still available both during the animation and once it finishes. The reward itself is only granted later in endCheck, after server time arrives.

The fix is to pass false for that flag in both calls and leave the other arguments alone. I could make Set ignore the flag whenever the collected argument is true, but other callers probably depend on how Set treats it, so I keep the change local to these two calls. One case still needs checking. If the server check in endCheck fails or rejects the claim, something must redraw the panel with the right state, or it will stay locked. A test should confirm the panel is not claimable right after collect and after endAnim.